The example program demonstrates single-channel sweeps and I/V-t sampling, but it has nothing that sweeps two SMUs together. Users need a working example of a multi-channel I/V sweep, with SMU1 and SMU2 stepping at the same time, that prints its data the way the other examples do.

The example walks through several setup functions in turn. Each one is built from the shared context and configured, then given PrintRow as its data sinker. The column names are printed through Names(GetData()) and the function is invoked. The I/V list sweep runs before I/V-t sampling, and no example drives more than one channel in the same sweep. I'll put the multi-channel case between those two so the file keeps moving from simple to more involved. I'll write it in the same style as its neighbours rather than adding a helper, so readers can compare the cases side by side.

The multi-channel function probably starts with one entry in Sweep.Primary.Sequence for the default channel. I'm inferring that from the pattern, so I need to check that Sequence[0] really exists before I set its Stop value to 1 V. Then I add a SmuIvSweepRangeSetup for SMU2 with Stop at 2 V. I'll set SampleCount to 5 on Primary, so it should apply to both channels. Running the example should show 5 rows, with SMU2 stepping twice as fast as SMU1.